Code that works with a generic operate activity has to know which concrete kind it holds, because each kind exposes the same idea under a different name. One kind says `TypeID`, `num`, `img` and `Group`; the others say `weight`, `index`, `weixinDigest` and `parentGroup`. The base activity type should offer one shared set of names that every kind answers, while code that already uses the concrete names keeps working.

Each subclass currently overrides base members under its own names. `OperateTask` overrides `TypeID`, `id`, `num`, `img`, `State`, `Rewards` and `Group`, all backed by `_mo`, `_state`, `_rewards` and `_group`. `DrawCardActivity`, `AnswerActivity`, `HaoTianTower` and `FoundationActivity` override `id`, `weight`, `index`, `descript`, `weixinDigest`, `TaskState`, `parentGroup` and `rewards`. With the base now declaring a single vocabulary (`actID`, `groupType`, `actOrder`, `desc`, `__expression`, `state`, `taskRewards`, `targetGroup`), I could rename every member and chase every call site. That touches a lot of code that uses the concrete types directly. Instead I keep the existing properties as plain public members, drop their `override`, and add thin overrides at the top of each class that forward to them. Each overridden property is one line.

For `OperateTask`, `TypeID` maps to `groupType`, `id` to `actID`, `num` to `actOrder`, `img` to `__expression` and `Group` to `targetGroup`. The `state` setter must write through `State` so the stored `_state` stays the single source. `TypeID` reads `_mo.activity_type` without the null check that `id` and `num` have, so `groupType` carries that behaviour over unchanged. I am not overriding `desc` in `OperateTask`; whether the base default is right for it still needs a look. Tests should check that each forwarded name returns the same value as the old name, and that setting `state` is visible through `State`.